The equipment-wear test hits the enemy and takes hits from it by calling animation event methods ("AttackEvent", "OnHit") straight on the components. So it never checks that a real attack, from a tap of the attack button or from an enemy that has spotted the player, actually wears down the axe and the jacket. The test should drive combat the way the game does, so that it catches regressions in the real attack flow.

Right now the test starts the weapon trigger and also puts the player's body in the enemy's sight and attack zones. It then runs two seconds and calls AttackEvent on the player directly. After that it calls OnHit on the enemy once, then up to twelve more times until the jacket reaches zero. These calls skip the animator, the button and the enemy's cooldowns, so the wear checks prove little. I'm moving the enemy's zone triggers to after the player's swing, because with them on from the start the enemy could hit the jacket before the check that it is still 12. The player's blow now goes through the shared Play.Swing helper, which taps the attack button and runs the swing out. That helper probably needs adding alongside this, and the enemy tests' Hit helper can reuse it.

With the enemy hitting on its own schedule, I can't count calls any more. I wait with Play.RunUntil instead: first until the jacket drops below 12 (within 3 s), then until it reaches exactly 0 (within 8 s). The 8 s limit has to cover several swings plus their cooldowns, so it may need adjusting. The test should still show four things: one swing takes the axe into 90–99, the first enemy hit leaves the jacket in 2–11 with defense at 10, the jacket reaches 0, and the axe does not wear further while the player takes hits.